When the remaining amount before a savings goal is small, the Goal Remaining Alert should appear exactly once after a file is opened and the Budgets view is shown. This should hold in both the full and lite editions. Today the alert fires from the main window as the file opens, apart from the budgets screen. Users can get it twice, or get it before the budget figures are loaded.

In GAccountMain, both the startup path and the file-open path call GoalS.AlertMe() directly after CheckDueDate. In the full edition, ToolStripButton3_Click has already opened the budgets just before CheckDueDate and that call. GoalSetup's own loading routine already calls AlertMe, and its comment says why: AlertMe must run after GetDataFromCheckingSavingCreditCard, because DisplayTotal sets TotalRemain there and before that it is still zero. The main window's extra call therefore either repeats the form's own alert (full edition) or runs against a form whose totals are not loaded yet (lite edition). I could try to suppress duplicates inside AlertMe. But the main window has no way to know the totals are ready, so I'll remove both GoalS.AlertMe() calls from GAccountMain and let GoalSetup own the alert. The alert amount also has to be filled, so I'll call Showall before AlertMe in that routine. Probably nothing else populated it on that path.

The existing test covered only the full edition and used Assert.Contains, which passes even if the alert appears twice. I'll make it a Theory over full = True and False. It opens the saved file, clicks ToolStripGoal, pumps events, and then asserts that the new dialogs equal exactly the single "Goal Remaining Alert" message. In the full edition the budgets are already open when Budgets is clicked. I still need to check that the ToolStripGoal click does not run the load routine a second time.